The main-server logics cannot compile against the main-service callback proxy. Their handlers read callback payload tuples by names such as IdProject, YourIdUser, UserStatus or CommonPrivateMessage. The proxy declares the same tuple shapes under older snake_case names like id_project, from_user and p_common_message. The logics also assign handlers for file-cache and settings requests (set, clear and query the cache size, back up and download settings, console responses) that the proxy does not offer. The proxy's callback surface should match what the logics expect, so they build and wire up without changes on their side.

Right now the callback class exposes one settable Action property per server notification, and each has a matching Do method that invokes it. Most payloads are value tuples, with element names like (Int32 id_project, CommonProjectMessage[] messagess), (Int32 from_user, Int32 to_user) or (Int32 p_id_dir, Int32 p_id_file). The Do methods build those tuples by position, for example ActDeleteFromAllProjects?.Invoke((common_user, ids_project)). The element names therefore play no part in raising the events. They matter only to code that assigns a handler and reads the tuple's fields by name.

That is where things break. The main-server logics subscribe with lambdas that use their own vocabulary: IdProject, YourIdUser and AnotherIdUser, UserStatus and Projects, NewStatus, UserResponse, IdsUserResponse, IdProjectMilestoneAction and so on. They also assign handlers for file-cache and settings requests that do not exist on this class at all. Tuple element names are erased into the same ValueTuple types, so they do not change how anything runs. I can rename every element to the logics' names without touching any Do method, because positional construction is unaffected. That costs less than renaming fields across all the logics, and it keeps one naming scheme at the place where they meet. I am also switching Int32/Boolean/String to int/bool/string in the lines I touch. Lines I leave alone, like ActHistoryChanged, keep the old style.

Several renames change what a field appears to mean, not just how it is spelled. ActSendStatus goes from (id_user, p_idle) to (IdProject, CanSend). ActRefreshDir goes from (p_id_dir, p_id_file) to (IdProject, IdDir). ActCreateUserResponse's middle int goes from id_letter to IdProjectKit, and ActLaborCostRequest's bool from can_close_window to IsDogovorBased. ActNewLetter's int becomes IdObserverUser and the private-message pair becomes YourIdUser/AnotherIdUser. A rename cannot change which value the server puts in each slot. So I still need to check the matching Do methods and the service contract to confirm the logics' reading is the correct one. Otherwise a handler will quietly treat a user id as a project id. ActClientRestart also drops nullability, from String? message to string userMess. If the server can send no message, consumers must still guard against null.

For the file-cache and settings handlers, there is no operation on IMainHostCallback that carries them. So there is nothing for this class to raise and no Do method to add. I will add them as plain settable properties so the logics' assignments compile. I will leave a comment saying the main server never raises them on this channel, so nobody expects them to fire. The other choice was to add Do methods with no caller. That would suggest a path that does not exist.

This fits with the wider work of bringing the proxy up to what the logics call. The proxy class is gaining UseServiceAsync wrappers, and the generated MainHostClient reference is gaining operations like CanEditKit and GetAllBrandKits. The logics' handler wiring needs a separate look once everything builds.

For tests, the main thing is that the logics compile against this surface. A small runtime check is also useful: assign a handler to a few renamed properties, call the matching Do method, and assert that the fields read by their new names hold the values passed in by position. ActSendStatus, ActRefreshDir and ActCreateUserResponse are the ones to cover, because their meaning shifted. A test on ActClientRestart should pass a null message and make sure the handler copes.